In the splitter selection code, the value that holds a splitter's name is stored in a variable called `noten`. The name is unclear and does not say what the value is. That makes the map lookup and the SQL parameter harder to follow. The local should be renamed so it plainly says it holds the splitter name. Behaviour must not change.

The first query reads two columns per row. The first is the label shown in `cbSplitter`, e.g. "S1 - 1x8". The second is the splitter name, stored in `m_SplitterMap` under that label. Later, the selected label is looked up in the map. A blank result returns early, and otherwise the value is passed through `SqlText` into the outputs query that is ordered by `spa.Nummer`. In both places the local is called `noten`, which tells the reader nothing. The comments next to it already say "splitter name", so the code and its comments disagree.

I rename it to `splitterName` in both methods. That covers the declaration, the map assignment, the blank check and the `SqlText` argument. It is a pure rename of locals, so the map key, the trimming, the early return and the SQL text all stay the same. I considered renaming `m_SplitterMap` or the label variable `bezeichner`, but their names are already fine. No new test is needed. The existing behaviour should be confirmed unchanged: selecting a label still loads the same outputs, and a blank name still yields none.